When I generate for an MS Access database, the output has two classes named AccessDB. One is written into App_Code and the other is generated into SYSTEM. As a result, the Business classes, App_Code and SYSTEM can't be compiled together as a single project.

For Access, I want the Business classes and DBcommon to take their connection from the SYSTEM AccessDB, which is `Library.AccessDB`, and App_Code should contain no AccessDB of its own. SQL Server output should keep working as it does now. Everything the generator emits should build together without manual cleanup.

The App_Code generator always writes AccessDB.cs into App_Code. Inside CreatCl_AccessDB the connection type depends on Utility.kindData. For SQL Server it emits `using System.Data.SqlClient;` and a get_Conn returning SqlConnection. For Access it emits `using System.Data.OleDb;` and an OleDbConnection. The Access DBcommon's getDataTable then uses `new AccessDB().get_Conn()`, which resolves to that App_Code class in the target namespace.

In Access mode the SYSTEM output also has an AccessDB exposing `public OleDbConnection get_Conn()`. The test now reads it from SYSTEM, and DBcommon will reach it through the `Library` namespace. With App_Code and SYSTEM each defining one, the generated project carries two parallel connection classes. Compiling them alongside the Business classes becomes a matter of luck with namespaces. A single source of truth for the Access connection is clearly preferable.

My fix is to let SYSTEM own the Access connection. In CreatAPPCode I write AccessDB.cs only when kindData is MS_SQLServer. Log_DB.cs is still written unconditionally, just after that guard. DBcommon should reference `Library.AccessDB` explicitly, so it doesn't depend on which namespace happens to be in scope.

Once the Access branch never reaches CreatCl_AccessDB, the connType variable and the OleDb using are dead code. I'll simplify the method to emit SqlClient and SqlConnection directly. I'll also update the class summary so it says the App_Code AccessDB is the SQL Server one. Leaving the branching in place would look like supported behaviour that never runs.

I considered keeping App_Code's OleDb AccessDB and dropping SYSTEM's. That would break whatever in SYSTEM or WinForm relies on `Library.AccessDB`, so I rejected it.

Other files have to follow. The Access Business class generator probably still emits `new AccessDB().get_Conn()`, and it needs to point at `Library.AccessDB` too. I need to check that generator, and confirm that SYSTEM's AccessDB really lives in namespace `Library` in every mode that produces Access output.

The tests should pin this down by compiling real output instead of string-matching. In Both mode for SQL Server, all generated folders should compile together with no errors: Business, UserCode, App_Code, SYSTEM, WinForm and DesktopController. The expected file count is 2+2+2+3+2+2. That needs System.Drawing and System.Windows.Forms added to the references.

For Access, the test should check three things:
- SYSTEM's AccessDB.cs exposes the OleDbConnection get_Conn.
- App_Code/AccessDB.cs does not exist.
- Business, App_Code and SYSTEM compile with 2+2+3 files and no errors.

A shared CompileErrors helper, returning the file count plus any non-warning errors, keeps both tests short. It also makes a mismatch in either the count or the errors show up in one assertion message.